In the Russian interface, sorting by skill name (sort 2) leaves the skills in plain id order, not in the alphabetical order of their Russian short names. Make that sort follow the Russian names, and add a test so the ordering stays in step with the Russian labels.

The comment on GVars.RusSkillSort says it holds skill ids in the order of the Russian skill names. Today it is just 0 through 27, the identity permutation, so the Russian name sort does nothing. The fix is to fill in the real permutation, the one the Russian short names in labels_rus.xml (HSKILLS/SKILL "name") give when sorted with ru-RU collation. I keep the table hard-coded and do not sort at runtime. The sort code probably indexes into this array already, and a fixed table avoids depending on culture data on the user's machine.

The danger is that the table drifts from the labels. So in the existing test block I read the Russian names, pull the RusSkillSort initializer out of the GVars.cs source with a regex, and assert that it equals the indices ordered by ru-RU case-sensitive comparison. Taking the sort order from the source text ties the test to the literal declaration form, so this regex needs to match the exact initializer in GVars.cs. Any label change that reorders the names then fails the test.